Column permissions and code generation are both misleading. Asking for a table's column authorisation returns every column's general visible/editable settings, not what the logged-in user is allowed to see or edit, so per-user restrictions are ignored. Asking for the next code under a parent reports whether the new code is at the last level, but callers really need to know when no code can be issued at all, because the parent is already at the last level or its level is full. Both should report what callers act on.

Right now GetColAuth just hands back GetTableColumns(TableName), so callers get the table-wide CANBIZSEE/CANBIZEDIT settings and nothing about the current user. The per-user rules live in SYS_COLAUTH: UNAUTBL and USERNAME pick the rows, UNAUCOL names the column, and NOTDISP and NOTEDIT mark it hidden or read-only. I'll read the cached SYS_COLAUTH through CacheTable and CacheRows, filter on the table name and ClientLoginInfo.UserName (both passed through Text), and import the matching rows into a clone so callers keep the real schema. If the cache has no SYS_COLAUTH, I return an empty table with that name rather than null, so callers can loop over it safely. Callers that expected the column list will need a look, probably the grid code that hides columns and makes them read-only.

GetCodeColNextCode sets IsLastLevel to level == cs.TotalLevel, meaning "the new code sits at the last level". When it can't produce a code, because there's no code structure, the parent is already at the deepest level, or GetNextCode finds the level full, it returns an empty string and the flag says nothing useful. A full level isn't even flagged. Callers such as the organisation node dialog probably need a single signal that no code was issued. So I'll start the flag at true, return early on each failure path, and at the end set it from whether GetNextCode returned an empty string. Then the flag and the return value always agree. I'll also fix the doc comment to match.

Tests should check that GetColAuth returns only the current user's rows for the given table, and an empty table when SYS_COLAUTH isn't cached. For codes, they should check that IsLastLevel is false when a code comes back, and true with an empty result for a parent at the last level, a full level, and a column with no code structure.